Role names such as "Admin" and "User" are typed as raw strings in many places, both in the database seed users and in the controller authorization attributes. A typo in any one of them would silently break access control. All of these places should refer to one shared definition of each role name, so they cannot drift apart.

Right now the seeding code creates two users, the admin and the standard user, and sets their Role property to the literals "Admin" and "User". Several controllers check the same name with [Authorize(Roles = "Admin")]. Nothing ties these strings together, so a misspelling or a later rename in one place would compile cleanly and only fail at runtime. I'll use shared role-name constants in the models namespace, so they fit inside an attribute argument. That rules out an enum, because User.Role is stored as a string and Roles expects a string.

In the seed I swap the literals for Role.Admin and Role.User. The stored values must stay "Admin" and "User", or existing rows and the role checks stop matching. The controllers get Role.Admin, plus a using for ZalreBex.Database.Models where it is missing. A test should seed the users, sign in as the admin, reach an admin-only endpoint, and confirm the standard user is refused.